When a test's dialog handler throws, for example from a failed assertion inside the handler, the exception escapes on the UI thread. The failure is lost or muddled, and the dialog may stay open and hang the run. Handler failures should fail the test with the first error reported, and the dialog should still close.

Right now the timer callback that spots a new modal form records its message text in Seen. It then posts, through BeginInvoke, a call to the test's handle delegate, or to Close when no handler is given. Nothing guards that call. If the handler throws, the exception surfaces inside the form's message loop. The outer catch around the UI run only probably sees it, and by then the form is still showing. Also, the outer catch sets error = ex unconditionally, so a later exception could overwrite the real first cause.

I'll wrap the posted call in a try/catch that stores the exception with error = error ?? ex and then closes the form, so the modal loop ends and the run can finish. The outer catch gets the same first-wins rule. This is simpler than trying to rethrow across threads. Handlers that assert within a modal loop should now fail cleanly. One such test checks f.Visible directly after clicking OK. It has to move that check into a timer that runs once the loop has spun again, record the result, and assert it after the run.